Two faults show up in item label printing. On a poster with nested label slots, each slot should pick its promotion or supply-price variant by comparing that slot's own item against its own retail price. Today the comparison uses a different item's price, so an item with no special price can still get a variant design. Also, the QR code on a label is centred in its box only the first time a design is drawn; later pages or reprints place it wrongly. Both faults should be fixed, and tests should lock in paging and column layout as they work now.

I start with the QR branch of the renderer. It squares the QR box to its smaller side and moves the code by half the difference so it sits in the centre. It does this by assigning to lbl.Width or lbl.Height, and the comment admits the label is changed in place. lbl is the attribute object from the design. After one render, a 200×100 box is stored as 100×100, so the next render finds a square box, sets no offset, and draws the code at the left edge. Every page after the first, and every reprint from a cached design, comes out different from the first.

The fix is to leave the design alone. I read lbl.Width and lbl.Height into two locals, qrwidth and qrheight, and do the squaring and offset on those. Then I pass them to BarcodeUtil.Builder and to DrawImage. Another option is to clone the attribute before drawing, but that adds a copy for one branch when two integers are enough. Restoring the values after the draw is also possible, but it breaks if Builder throws partway. Using locals also makes the comment true: the design keeps its size for the next render.

The second fault is in variant selection for nested slots. For each slot, the code takes item1 = items[onlyone] and checks whether item1.dj_cx or item1.dj_hy differs from model.dj_ls. model is the parent item, probably the first item of the page, so every slot is judged against that item's retail price. An item whose dj_hy equals its own dj_ls should keep the standard design, but it gets the variant because the parent's price is different. Both conditions should compare against item1.dj_ls. The promotion check keeps priority through ispromote, and the greater-than-zero guards stay as they are. I still need to look at whether other uses of model inside this loop have the same confusion. For now I only fix the two price comparisons.

For the tests, I add a small helper, Plain, that builds a one-cell format with a background colour and optional design attributes. I add a second helper, Slot, that builds a nested label attribute pointing at a child format. Solid backgrounds let me check which design ended up in a slot by reading one pixel. I do not need to decode text for that.

The first test pins behaviour I am not changing but want to protect. A three-column format 100 wide with spacing 10 should give a 320×50 page. A layout with two child slots and three items should report two pages. On page one both slots are filled. On page two only the first slot is filled and the second shows the layout's white background.

The second test covers both fixes. Two items each have dj_hy equal to their own dj_ls but different from each other. A member variant is attached to the child with XtId "child". The second slot must stay white, which fails under the old comparison against the parent. Then I render a 200×100 QR design twice. The two bitmaps must match pixel for pixel, and ZXing must decode the URL from the second one, so a left-shifted code from the mutated design cannot pass.